The player covers less ground than the configured walk, sprint and crouch speeds should give. Crouch-walking in particular barely moves. Horizontal movement should settle at the intended speed limits so that movement feels right and scripted routes and timings stay predictable.

The movement step calls `rigidbody.AddForce(forceDir)`, then reads `rigidbody.linearVelocity` to build `horizontalVelocity`. It picks `maxSpeed`, where crouch wins over sprint, and clamps only the horizontal part once `horizontalSpeed > maxSpeed`. The comment says this read reflects the velocity after the step's force. My guess is that this assumption is where measured speeds and the caps drift apart, and crouch suffers most. I'll read `currentVelocity` instead, which is the same value the rest of the step already works from. I won't add a second correction on top of the existing clamp. The vertical component stays untouched, and the comment should describe the new read honestly.

Everything calibrated against the old speeds has to move with this. The scripted `Walk` durations get shorter: 7 becomes 5.86, 12 becomes 10, 3 becomes 2.5 and 5 becomes 4.2. The distance ranges in the day-zero movement tests need new bounds. Those tests should pin walk distance over 2 s, sprint over 1 s, crouch over 2 s, and sprint after stamina runs out. Sound and stamina bar checks should stay as they are.